The Search commands for our models pass the session ID into the stored-procedure call without quoting. When the session ID is not a plain number, the generated Exec statement is malformed and searches fail. Every Search should pass it as a proper string literal, and still pass NULL when there is no session.

Right now Search() builds "Exec SP @UserEntryID=…, @SessionID = …" by concatenating Utils.GetSessionValue(Sessions.SessionID) straight into the text. The session ID is probably a string token, so that produces a bare word where T-SQL expects a literal. A missing session has to become NULL, not 'NULL' or an empty string. I will wrap the value in Utils.SingleQuotesExceptNull rather than hand-adding quote characters around it. The helper's name says it handles the null case, but I still need to check whether it also escapes embedded single quotes. I will leave UserEntryID unquoted because it is probably numeric, and leave the optional valNull parameters untouched.

The same pattern is in many model files, including Search methods inside #if REPEAT blocks and ones that call MyCode.Utils. Each of those needs the identical change so the generated SQL is consistent. A test should check that a string session ID comes out quoted in the Exec text and that an absent session yields unquoted NULL.